The paths that show a save dialog, the save-dialog save mode and accepting a preview, have no automated tests. Nothing checks that the file is written in the format the user picks, or that the pick and the folder are remembered. Tests need a way to answer that dialog as a user would.

The test helpers already answer message boxes with a timer-driven watcher, but they have nothing for a file save dialog. Tests that reach SaveImageToFile with SaveModeIndex set to 1, or that click btnAccept in the preview, would block on a modal dialog. I'll use the same approach as the message box watcher. A WinForms timer polls Application.OpenForms for a visible form titled "Save As" and stops once it finds one. It sets the file-type combo box by the 1-based filter index, puts the path in the other combo box, and clicks the "Save" button. I return the timer so callers can dispose it with using. The two combo boxes are told apart by which one lists "JPEG". I also require the exact ComboBox type so that derived controls are ignored.

This probably depends on the app's own save dialog being a WinForms form with those captions, and that still needs a look. The tests should check the image's RawFormat against the chosen index, the SaveFilterIndex and LastSaveDir settings, and the cropped size.